Calls on the ped-assignment tracker are hard to read because every operation is named `A`. Assigning a ped with a mode and target, setting only its mode, checking whether it is assigned, and clearing everything all look the same at the call site. This makes the arrest and sweep logic slow to review and easy to misuse. The operations should have descriptive names that say what each one does, and behaviour must not change.

In this file the suspect loop sets `task.primaryPed` from `task.owner` and then calls `pedAssignments.A(ped, Mode2.Rank1, targetHandle)`. Nearby calls on `primaryPed`, `anchorPed2` and `bystanderPed` use `A` with a mode and a handle, where the handle is 0 when there is no target. Every one of these is the three-argument overload, so it assigns a mode together with a target handle. Elsewhere the same name `A` covers a two-argument form that takes a nullable `Mode2`, a one-argument boolean check, and a no-argument reset. The only cue to which operation runs is the argument count, so a reader has to resolve overloads in their head.

I'll give each overload its own name. `Assign` takes ped, mode and target handle. `SetMode` takes a nullable mode, where null probably means unassign; that is worth a look in the tracker. `IsAssigned` is the query, and `Clear` is the reset. Every call in this file becomes `Assign`. Keeping the overloads and only adding doc comments would leave call sites as unclear as they are now, so renaming is the better choice. Calls on other types also named `A`, such as `formation?.A()` and `crowdSpawner?.A()`, get `Shutdown` and `ClearSlots` in the same pass.

This is a pure rename, so arguments, the `?? 0` fallbacks and the order of calls all stay the same. The tracker itself and every caller across files have to change together, or the build breaks. Any existing test should keep passing unchanged. A useful one to add checks that `Assign` followed by `IsAssigned` returns true and that `SetMode(ped, null)` clears it. The second check should first confirm in the tracker that null really does unassign.